Under Mono, once a sheet has been printed with Stampa, opening Anteprima again for that document does not show the sheet's page, and may even send output to the printer. The preview after a print should show the sheet's white page and print nothing, as it does before any print.

Today each preview handler saves the document's PrintController, calls ShowDialog, then puts the saved controller back. That fixes the first problem: the preview leaves its own controller on the document, so a later Stampa would only render another preview. But it misses the second one. Mono's preview uses its own controller only when the document has none, or has one other than the status dialog that a Stampa leaves. After a print the document carries exactly that status controller, so the preview doesn't take over, and it probably prints instead of previewing. The simplest fix is to keep the save and restore but set the document's PrintController to Nothing right before ShowDialog. That way the preview always starts from a state it handles, and Stampa still gets its own controller back afterwards.

The same pattern sits in every preview path: the Item_* sheets, pdoc, pris, and the one in this file. All of them need the same line and the updated comment. A test should run Stampa and then the preview. It should check that no new PDF appears within a short wait, which is why NuoviPdf gets a seconds parameter. It should also check that the screen captured before the dialog closes shows a largely white page. Dialogo has to capture that screen into Vista, and for an OK answer it should click the AcceptButton so the print really runs.